Every test in the suite has to end with its own check that no script threw during the run. That is repetitive and easy to forget. A test that omits the line can pass even though a script raised an exception inside the engine. I want the base test class to enforce this for every test automatically, so that a stray script error always fails the test it happened in. Cleanup between tests must still happen even when that check fails, so later tests start from an empty world.

Right now GameTest.Dispose only tears down. It resets EngineHost, clears the persistent data path and deletes the per-test PlayerPrefs folder. The check that scripts didn't throw lives in each test as a final Assert.Empty on EngineHost.Exceptions, copied into the heart, gift, day-reward and other test classes. Any test that leaves it out, or returns early, silently ignores script exceptions. Some tests also call EngineHost.Reset mid-test and assert afterwards, so the check's position matters too.

I'll move the assertion into Dispose. xUnit calls Dispose after each test and reports an exception thrown there as a failure of that test. I wrap it in try/finally so the reset, the data-path clear and the folder deletion always run. Otherwise a failing check would leave state behind and make unrelated later tests fail. An attribute or a wrapper around every test body would also work, but Dispose is already the shared end point, so this is the least machinery. Subclasses that override Dispose, like J35's, have to call base.Dispose so the check still runs for them.

With that in place, I remove the trailing Assert.Empty(EngineHost.Exceptions) from every test in this file and in the sibling test files. I'll also update the header comment so it says tests fail when a script threw. One thing to confirm is whether EngineHost.Reset clears Exceptions. If a test resets mid-run and then runs more, only exceptions raised after the reset would be seen at Dispose. That is probably fine, but it's worth a look. A good test for this is one whose script deliberately throws. It should fail, and the next test should still start clean.